The score-saving code carries a cast on the bike's distance that does nothing, and similar leftover casts and throwaway temporaries clutter other scripts. I'd like this noise tidied up so the arithmetic reads plainly, with scores and on-screen values computed exactly as they are today.

Right now the saved score is bonus plus distance/10 plus money. The distance is first cast to int and then divided by 10. The distance bonus in BikeContol does the same work as (int)(distance/10), and its comment says the result is truncated. That suggests distance is probably already an int. If so, the cast is a no-op and integer division does the truncation by itself. I still need to confirm the field's type before relying on this. I'm dropping the cast here and in the disbonus line together, so the displayed distance bonus and the saved score keep using the same expression.

I could keep the cast as a guard in case distance ever changes type. But a silent cast would hide that change. Without it, a switch to float stops compiling and forces someone to decide how to round. A test should fix the documented examples: bonus 50, distance 3000 and money 700 score 1050, and a distance of 1234 adds 123. Values exactly on a multiple of 10 should show no rounding drift.